The quest conversation step editor scene is missing from the host's scene registry, so it can't be loaded or have its UI bound the way other scenes like the age/gender survey are. Register it with its root and its repeated UI elements so designers can open and edit conversation steps.

Right now the host registers scenes fluently through Scenes.Register, chaining Root for the root component type and Items for repeated UI element groups with a fixed count. For example, AgeGenderSurvey declares three genderToggles and three ageGapToggles. The conversation step editor has no such entry. That is probably why its root, QuestConversationStepEditorRoot, never gets wired up: the registry doesn't know its name, its root type or its repeated elements. I'll add a matching entry with three optionsInputFields and four itemPanels. It goes beside the survey entry and uses the same chain rather than a one-off loader, because that keeps discovery uniform. It doesn't need the Injectable flag that Gameplay's root uses, since it doesn't appear to need injection.

The root type and the scene asset itself come from other files, so I still need to check three things. The scene name string must match the actual scene. The field names must match the members on the root. The counts must equal the number of elements laid out in the scene. A test should load the scene through the registry and confirm the root resolves. It should also confirm that exactly three option fields and four item panels are bound.